The Forms code is full of single-use temporaries: a variable is declared, used once and thrown away. This makes the methods longer and harder to scan. Tidy these spots so each object or service instance is used directly where it is needed, and keep behaviour exactly the same.

In the method that builds the user's role relations, the loop over RoleList creates a Sys_UserRelation into a local named obj. It fills UserId from CurrentUser, ObjectId from the role's RoleId, and the create-user fields and CreateTime from GlobaData.LoginUserInfo and DateTime.Now. Then it adds obj to the list. The local serves no other purpose, so I'll pass the object initializer straight to list.Add. The result is one relation per role with the same field values, and the method still returns the list.

I'm doing the same cleanup in the neighbouring forms and the permission user control: inlining the service locals from ServiceFactoty, inlining the strFormName local, and dropping two stray double semicolons. I'm not switching to a LINQ Select here, because keeping the foreach matches the rest of the code and limits the change to the temporary. There are no new edge cases, since property assignment order and timing are unchanged. An existing test is enough if it checks that each role gives one relation with the right ids and creator.